The Windows viewer's stream client can connect only once per instance. If the first connect fails, for example because of a mistyped port, every later connect on the same client fails too. The same happens after Disconnect. The only way to try again is to restart the viewer. The client should support any number of sessions in a row: a failed attempt followed by a corrected one should stream frames, and connect, disconnect, connect should too. Each session should run cleanly on its own, with nothing left over from the session before it.

Today StreamClient creates its two ClientWebSocket instances, _frames and _control, once as readonly fields. ConnectAsync cancels any earlier session through Disconnect, makes a fresh CancellationTokenSource, and then calls ConnectAsync on those same field sockets. Disconnect only cancels the token and clears _cts. Its comment says the sockets stay allocated until DisposeAsync. So after one attempt, whether it succeeded, failed, or was cancelled, the socket has already left its initial state.

That is the cause. A ClientWebSocket can be used for a single connection only. A second ConnectAsync on it throws, because the socket is no longer in the state it was created in. The fix cannot be a reset. Each session needs new sockets, so the fields can no longer be readonly, and ConnectAsync should assign a fresh ClientWebSocket to each one at the start of the session.

The loops need care. PumpAsync, PingAsync and ConnectControlAsync run unawaited through Task.Run, and their lambdas currently read _frames, _control and _cts.Token when they execute, not when they are scheduled. If a new session replaces the fields, a loop from the old session could end up pinging or pumping the new socket. It could also read a null _cts after Disconnect clears it. So I capture the session's sockets and token into locals right after creating them, and pass them in as parameters. PingAsync takes the frames socket and ConnectControlAsync takes the control socket, so each loop stays tied to its own session. Even the first frames ConnectAsync and hello should use the locals for consistency. I considered keeping the fields and checking state before reconnecting. That fails because the class has no way to bring a used ClientWebSocket back to its initial state.

Some edge cases remain. A session that throws in frames ConnectAsync leaves a failed socket in _frames, and the next ConnectAsync simply replaces it. The old sockets are not disposed when they are replaced. That is acceptable for now, and I reword the Disconnect comment to say so: the next ConnectAsync starts on new sockets, and DisposeAsync disposes the last ones. DisposeAsync presumably works on whatever the fields hold at that moment, which is now the latest pair. That still needs a look, along with IsConnected, which probably reads _frames.State and so will reflect the current session. Cancelling the old token ends the old loops, and those loops only hold their own sockets.

The tests should pin down both paths. The first is a connect to a dead port that throws, leaves "Connecting" as the only status, and reports not connected. Then a connect to the real port on the same client must deliver the sample frame. The second is connect, Disconnect, connect again, which should receive the sample frame and report IsConnected true. Each test needs a fresh FrameReceived handler subscribed before the second connect, so the frame is caught from the new session.